The host's typed commands cannot yet do two things the gameplay tests need. A tap always lands on the player's side of the screen, so a test cannot tap a particular grid case, for example to aim an ability. A swipe is a quick flick, so a test cannot hold it down to make the player run. Tests now get around this by driving touch input directly, which copies the host's frame stepping. I want tap to optionally take a grid case X Z, and swipe an optional number of seconds to stay held, so tests and manual sessions can use plain commands.

Today the `Touch` helper always touches at `Center` plus the delta and then steps one frame. A "tap" sends a Began and an Ended with a zero delta at the centre, then runs 0.5 seconds. A "swipe" sends Began, a single Moved with an 80-pixel delta in the chosen direction, then Ended, so the finger is never held. Tests that need more bypass `Game.Do`. One computes a screen point from a grid case with `Camera.main.WorldToScreenPoint(GridElement.GetRealWorldPositionFromGridCase(c))` and sets touches by hand. Another loops over Moved and Stationary touches itself to get a run. That duplicates the engine stepping and drifts from what the host does.

I'll give `Touch` a third parameter for the touch origin and keep a two-argument overload that passes `Center`, so the other callers stay as they are. For "tap", if at least two more words follow, I build the case from X, the player's current height `PlayerControl.CachedGridCase.y`, and Z, then project it to the screen the same way the test helper did. Fewer words keep the old centre tap. Using the cached player height avoids asking for a Y the tests don't care about. It does assume the target lies on the player's level, and I should check that this holds for raised cases. I only keep the part of the Z word before any space, which tolerates stray trailing text. A tap with only one coordinate quietly falls back to the centre.

For "swipe" with a duration, I double the Moved delta, which probably clears the run threshold as the hand-written 150-pixel push did. Then I send Stationary touches every `EngineLoop.FrameTime` until the parsed seconds pass, and only then Ended. Without a third word the behaviour is the same as now. I'm keeping this in the existing commands rather than adding new verbs, so the prompt and header comment only need the optional arguments noted.

The pickup test can then replace its tap helper with `tap X Z` followed by a 0.5-second wait. That matches the 1-second total it had before, since tap itself runs 0.5 seconds. The gameplay test's hand loop becomes `swipe up 1`, still checked by the player reaching z ≥ 8. Those two tests are what should pin this down: the bomb lands on the tapped case, and a held swipe carries the player far enough forward.